Migration only runs directly when the source SQL Server is major version 10. Other supported versions, such as 9, do nothing. Unsupported versions, such as 11 or 13 and up, also do nothing, with no message or log. Supported versions should migrate, and unsupported ones should fail clearly.

The branch under the "diferente de 8" comment only runs the direct backup and restore when `VerificaVersaoSQL` returns exactly 10. According to its own comment, that function maps every unlisted major version, including 11 and 13 and up, to 1. So a source it does recognise but that is not 10, such as 9, falls through the `if` and migrates nothing. An unrecognised one also falls through with no output. The same comment says Main "takes no backup or restore path" for 1, which matches what happens now.

I will invert the test to `!= 1`, so that every recognised version other than the one probably handled in an earlier branch migrates directly. The sentinel 1 gets an `else` that prints "Versão do SQL Server do backup não coberta pela aplicação", writes it with a timestamp to MigracaoBase_Error.log the same way the other failures do, and returns. The comment in `VerificaVersaoSQL` needs updating to say Main stops with an error for 1.

Tests should pin two things. A version-9 source must migrate into the destination's DATA folder. A version-11 source must print that message and log it.